The stock-only series helper does not build. Its settlement lookup already asks for the ids of receipt and payment vouchers that sit on given series, but nothing answers that request. Callers that filter sales or purchase invoices also have to pass the "include stock-only" flag every time, even though almost every report wants stock-only documents left out. I want the helper to compile and to return those voucher ids correctly. Invoice filtering should exclude stock-only series by default unless a caller asks to include them.

The lookup that fills ReceiptIds and PaymentIds calls IdsOnSeries on year.ReceiptVouchers and year.PaymentVouchers with lookup.SettlementSeriesIds, but that method does not exist in the class, so the file fails to build. FilterSalesInvoices and FilterPurchaseInvoices take includeStockOnly as a required argument. Callers probably want to omit it and get the normal behaviour, which is to drop documents on stock-only series.

I'll give both filters a default of false, so a call without the flag excludes stock-only invoices. For the missing method I'll write one generic private helper rather than a method per voucher type. The voucher entities may not share an interface that exposes DocumentSeriesId, so it reads the columns by name through EF.Property. That keeps the query translatable to SQL. I compare the set as a list of nullable ints because DocumentSeriesId is nullable on the invoices and probably on the vouchers too, and I project "Id" into a HashSet. If any voucher type lacks either column the query will fail at runtime, so that still needs a check against the models.

When seriesIds is empty, the helper returns an empty set without touching the database. This follows the existing comment about not sending an empty id list. Documents with a null series never match, which is correct because they are not on any settlement series.

A test should cover four cases. Vouchers on the given series are returned, vouchers with a null or different series are not, and an empty series set yields an empty result. Calling FilterSalesInvoices or FilterPurchaseInvoices without the flag excludes stock-only series, while passing true returns the query untouched.